Parsing a ranking entry in BaseRankData can crash. When the server sends card fields such as "lv", "card_bright", "card_bright_bonus", "card_piece" or "exp" but the entry has no leader card, the code throws a null reference. Also, "card_bright" fails or misreads on devices whose locale uses a comma as the decimal separator. Ranking data should load reliably whatever the payload or device locale.

Right now the parsing method in BaseRankData reads "ranking" and "point" into plain fields. For each leader-card value ("lv", "card_bright", "card_bright_bonus", "card_piece", "exp") it writes straight into LeaderCard as long as the dictionary key exists and is non-null. Nothing checks that LeaderCard itself exists. It is probably set earlier in this method or by the caller only when card data comes back, so a ranking row without a leader card throws a NullReferenceException on the first card field. Separately, "card_bright" goes through float.Parse with the current culture. In locales using a comma decimal separator, a value like "1.5" throws or is misread.

I'm adding a LeaderCard != null condition to each of those five guards rather than wrapping them in one null block. That keeps the existing per-key structure and leaves "point", which doesn't depend on the card, untouched. Those fields are then simply skipped when there is no card, which seems right since there's nothing to store them on. The float parse gets CultureInfo.InvariantCulture, since the payload is machine-formatted. The int parses are fine as they are. Tests should cover a dict with card keys but no leader card (no exception, eventPoint still set), and "card_bright" parsing under a comma-decimal culture such as de-DE.